The menu's sound button reads the mute setting through a hand-typed "Mute" string in three places. Other screens also read and write this setting, so any spelling difference silently breaks the icon, which then shows the wrong muted or unmuted state. The menu should look up the mute preference through the same shared key the rest of the game uses, so the icon always matches the real setting.

Right now MenuView sets btn_BGM's sprite from PreviewLabs.PlayerPrefs.GetBool("Mute") in three places. The first is the early setup method. The second is the close path, after currentUI is hidden. The third is the sound-toggle handler, after myClick(ViewEvent.SetSound, null) fires. Each one picks muteUI[0] when the value is true and muteUI[1] otherwise. The literal is repeated each time, and the code that writes the preference lives elsewhere. A typo or a later rename on either side would leave the icon stuck and raise no error. The same cleanup is happening across the project: view names move to Vname fields, and store ids move into AdsIds. So the menu should read the key from Set.STR_MUTE instead.

I could wrap the three lines in a helper, and that would also remove the duplication. But the actual risk is the key itself, so I'm only swapping the literal and leaving the ternary alone. I still need to check that Set.STR_MUTE holds exactly "Mute", or saved player settings stop being read. I also need to check that whatever handles SetSound writes through the same constant. A test should toggle sound and confirm the sprite flips. It should also check that a value saved under "Mute" still gives the muted icon on startup.